The winner-evaluation and card-move code in GameController has collected dead locals and needless temporaries. There is a WaitForSeconds that is built and never yielded on, a maxCount that is assigned and never read, a winnerIds list that is allocated only to be overwritten by an out parameter, and several one-use variables that exist only to read ownerId or the bank amount. This is a behavior-preserving cleanup so the comparison logic is easier to read and compiler warnings go away. Gameplay, timing and reward payouts must stay exactly as they are.

The move-card routine plays the move sound and then builds a WaitForSeconds from cardDelay. The comment next to it already says the delay is never yielded on and that the tween duration alone sets the move time. So the allocation does nothing except create garbage on each move. Deleting it and its comment does not change timing, because the coroutine never waits on that object. cardDelay itself may still be used elsewhere, so I leave the field alone.

In the bank loop, winnerIds is set to a new List<int> and then passed to FindWinner as an out argument. An out parameter must be assigned by the callee, so that first list is always thrown away. Declaring winnerIds without a value is enough. The comment about combinationValues being refilled per bank, with GetReward reading it right after, still applies, and the call order stays the same.

The comparison branches in FindWinner repeat one pattern several times: copy combinationValues[0], or sortedCombinationValues.First(), into a maxValue or maxValue1 local, then read ownerId from it. Reading ownerId straight from the indexed element gives the same value. If CombinationValue is a struct, the copy was a plain read anyway. If it is a class, it was only a reference. Either way nothing is mutated, so inlining is safe. sortedCombinationValues.First() is still called once in its branch, so how it is evaluated does not change. I keep the isBreak guards and the isFind assignments exactly as they are.

maxCount is declared at -1 and reset to 0 inside the high-card scan, but nothing in that code path reads it. I should search the rest of the method to confirm there is no later read before I delete it. firstFive stays, since the scan uses it. In the single-winner path that calls GetReward, rewardAmount only passes deck.GetBank(bankId) along, so I call it inline. I need to confirm GetBank has no side effects that depend on order. Since it was already called right before GetReward, inlining keeps the same call order either way.

Other files do not need changes. A test for this should confirm that identical hands produce identical winners and payouts. That means checking the single-winner reward equals the bank amount, split rewards are unchanged for ties, and each tie-break branch, including the sortedCombinationValues fallback, still selects the same ownerId. A quick play-through should show the card-move animation taking the same time as before.